The car controller decides which devices use touch input and which use the mouse by comparing the platform's hash value against bare numbers. Nobody can tell which platforms those numbers mean, and they break silently if the engine's enum values shift. Platform checks should read as the actual platforms: Android and iPhone for the finger-lift reset, and the Windows and macOS editors for mouse input.

Right now `platform` is an int filled from `Application.platform.GetHashCode()`. For an enum that happens to equal its underlying value, so the input code compares against 11 and 8 to zero `power` and `brake` when `Input.touchCount` is 0, and against 0 and 7 to choose mouse raycasting over touches. The first comment even admits these are "the enum's hash value". The only way to know which platforms they are is to look up the RuntimePlatform numbering. Reading 11 and 8 as Android and iPhone, and 0 and 7 as the OSX and Windows editors, fits the surrounding logic. I still want to confirm that numbering against the engine's enum before committing.

The fix I want is to store the `RuntimePlatform` value directly and compare it with named members. The other option the code suggests is keeping the int and adding named constants, but that still ties us to the numbering. The field is private and only used in these checks, so the type change is local. I'll rewrite both comments to name the platforms. Behavior should stay the same: in the editor, input still comes from the mouse. On Android and iPhone, lifting every finger still zeroes gas and brake. On other platforms, no reset happens.